In the sample data manager, SetAcquisitionStatus uses a local variable named node1 for the TotalRunDuration XML node. The name says nothing about what it holds, which makes the stop-timer logic harder to follow next to the AcqStatus node. Separately, the "Qual" branch further down the file returns an empty string through a needless single-letter temporary. Both spots should read plainly, with no change in behaviour.

In SetAcquisitionStatus, node holds the AcqStatus element and node1 holds the result of selecting "//TotalRunDuration". On the transition where previousState is 1 and acqState is 2, the code checks node1 for null, stops the m_RunDuration timer by subtracting it from the current ticks, and writes the total seconds, formatted with "#.##", into node1.InnerText. The generic name forces a reader back to the SelectSingleNode call to work out what is being updated. I am renaming it to runDurationNode at its declaration, its assignment, the null check and the InnerText write. I am not also renaming node, because it is used more widely, and this is meant to be a small tidy-up. The variable is local to the method, so nothing outside it is affected.

In the other method, when retVal equals "Qual", the code assigns string.Empty to a local named A and returns it. I can return string.Empty directly. The surrounding finally block still runs either way, so the flow does not change. Neither edit should change behaviour: the same empty string is returned for "Qual", and the run duration text is computed and written under exactly the same condition. The only check that matters is that the project still compiles and any existing tests still pass. No new test is needed for a pure rename.